In the edit panel property setter, the local variable that holds the previously assigned edit panel is named vip. The name says nothing about what the variable holds, so readers have to look twice. The setter should say plainly that it is tearing down the old panel, with no change in behaviour.

The setter of the edit-panel property copies this._EditPanel into a local called vip before it does anything else. It then clears pnlSummary.Controls. If that local is non-null, it unhooks View_Enter from Enter and Edit_CloseClicked from CloseClicked, then disposes it, and only after that handles the incoming value. The name vip is unclear. It may be left over from a view or panel variable elsewhere, and it hides the fact that the local is the outgoing panel that is being torn down, not the new one.

I am renaming it to cepOld, which follows the apparent prefix style for Control_EditPanel and marks the old-versus-new role. The rename touches only this local inside the setter, so the unsubscribe order, the disposal and the null check stay exactly as they are. No other code refers to a local, so nothing else needs to change. A test would only need to confirm that replacing the panel still detaches both handlers and disposes the previous instance.